Opening Evaluation/EvaluationMatrixEdit/Create in the MVC evaluation management app does not give users a working form for creating a new evaluation matrix. The page should return OK and show the "Evaluation Matrix Edition" screen. It should include a name field, the evaluation criteria filter, and a Create button that saves the matrix.

Other screens in this MVC area already render correctly and have tests that fetch them through WebApplication.Get and check the HTML, such as the team roles filter with its btnAddItem_ buttons. The matrix editor's Create route is the gap. It probably lacks a controller action or a view, or both, so a request there does not produce the editor. I will wire the Create action to the existing matrix edit view with an empty model instead of building a separate create page. That way the create and edit modes share one form, and the Create button posts to /Evaluation/EvaluationMatrixEdit/Save.

The new test should pin down the parts users depend on. It checks for an OK status, the "Evaluation Matrix Edition" title, and the txtNameGen text input with maxlength 200. It also checks for the fltEvaluationCriteria container and the Create button's onclick. That onclick sets f.action to the Save URL, with the quotes HTML-encoded as &#39;. Matching the exact markup is brittle, but it matches the style of the tests already in this fixture.